Database connections leak. When a query fails while filling a dataset, the OleDb connection is never closed. GetTabel never closes its connection at all, even when the query succeeds. Over time this can lock the database file or use up connections. Connections should always be released, whether the query succeeds or throws.

In the first method, OleConn.Close() runs only after OleDap.Fill(ds, tableName) returns normally. If Fill throws, for example on bad SQL or a missing table, the connection stays open. GetTabel is worse: it opens the connection from GreatConn(), fills a DataTable and returns without ever closing or disposing it. Every call leaves a connection behind until finalization, and with an OleDb file database that probably keeps the file locked.

For GetTabel, a using block is the natural fit, because the method owns the connection from creation to return. Returning from inside the block still disposes it. In the first method, OleConn is created in code I am not changing, so a try/finally around Fill that closes it is the smallest change. I leave the rest of that method's flow as it is. A test should confirm the connection reports closed after a successful call and after a call whose query throws.